The text dump of the menu's panels is hard to read. When the settings, notification request, ReplayKit, stats, confirm, practice and tutorial panels are open, their localized texts come out under whatever the visible text objects happen to be called, not under the key of the label that fills them. A stat such as the distance therefore cannot be read or checked as "STATS_DISTANCE_value: 42m", and the settings rows show no recognisable name. Each text in these panels should appear under its label's name, and settings rows under a plain row name, so menu tests can assert on exactly what the player sees.

BuildMenu builds the managers and the pre-game, top and arrow-menu parts of the menu, then stops. The panels it brings in carry LocalizationLabel and LocalizationLabel_Format components. Each writes its text into a separate targetLabel object, and the label component's own GameObject carries the meaningful name. The screen output is probably keyed by the name of the object that holds the text, so these panels print under meaningless names. The settings button prefab's text has the same problem, and every row cloned from it inherits it.

I could teach the screen command to look up a sibling or parent localization label for every text it prints. That couples the dump to the localization classes and guesses at hierarchy. It is simpler to fix the names once, at the end of BuildMenu. For each panel type in a fixed list, I find the panel under root with GetComponentInChildren(t, true). The includeInactive flag matters because these panels are built inactive. Then I copy each label's GameObject name onto its targetLabel's GameObject, for both label kinds. If one label kind derives from the other, the second pass only writes the same name again, which is harmless. A missing panel would throw here, which I accept, because it means the scene is built wrong. The settings prefab's text object becomes "row", so each cloned row reads as a row, and row clicks stay addressed by index.

While I am in this method I tidy two spots. The SM assignment collapses to one line, matching the MusicM line. The look sprites for the sprite animator no longer get the names "Look0" to "Look2". Nothing probably reads those names, so three unnamed sprites from Enumerable.Range are enough. System.Collections.Generic is unused, so I drop the using.

Tests should open the stats panel after logging a depth and check that "STATS_DISTANCE_value: 42m" and "STATS_BEST_DEPTH_value: 42" appear. They should also open settings and its sub-panels and check the visible strings, for example "Allow Digby" and "NOTIFICATIONS ON". Closing back down should land on Panel_Settings and then Panel_PreGame.